When a request object has an "xml" property set to null, the CNPJ lookup treats it as having XML and then crashes with a null dereference. It should instead fall back to "CNPJ"/"chNFe" when present, or report that no XML was given, rather than fail unexpectedly.

Today GetCnpjFromObject returns null as soon as ExistsProperty("xml") is true, whatever the value. The caller then reads the CNPJ from the XML by calling GetPropertyValue("xml").ToString(). If the property exists but holds null, that call throws a NullReferenceException instead of the intended RetornoPadraoException carrying CodErro.XmlNaoInformado. The cause is that the method checks whether the property exists, not whether it has a value. I'll make the early return require a non-null value too, so a null "xml" falls through to the "CNPJ"/"chNFe" handling.

I also need to harden the later read with a null-conditional ToString. The string.IsNullOrWhiteSpace check that follows then covers a missing or null "xml" the same way as an empty one. Both comments need updating to match. Tests should cover three cases. With "xml" null and "CNPJ" set, the CNPJ is returned. With "xml" null and nothing else, the XmlNaoInformado error is raised, not a null-reference crash. With "xml" non-null, XML parsing still happens.